The class references (metaclasses) for IntraWeb controls have meaningless names. The ordered list box's is called `ra` and holds its single instance in `bab`, and every control hangs off the base reference `TIWCustomControl.kv.aty`. We want readable, consistent names, so that anyone reading or extending the control hierarchy can tell what each class reference is and what its parent is.

Today the ordered list box nests a class `ra` that derives from `IWControl.TIWCustomControl.kv`. Its instance constructor sets `FInstanceTypeHandle` to `TIWOrderedListbox` and `FClassParent` to `kv.aty`. Its static constructor creates the singleton `bab` and then forces `TIWOrderedListbox`'s class constructor to run. The doc comments repeat the opaque names `aty` and `bab`, so they explain nothing. The base reference in TIWCustomControl is being renamed to `MetaTIWCustomControl` with an `Instance` field, so every subclass has to follow or it will not compile. The checkbox, edit, button, label, text, file, memo, object, Silverlight and navigator references are changing in step.

Here I rename the nested class to `MetaTIWOrderedListbox` and its static field to `Instance`, which matches the convention used for the checkbox and edit references. I keep the `new partial` modifiers. I keep the ordering: the singleton is created first, then the class constructor runs, because initialization probably depends on it. The parent stays directly on the control base, not the list or combo chain, and the comments should say so in the new names. Any external reference to `TIWOrderedListbox.ra` or `bab` probably still needs updating. A test should confirm that `MetaTIWOrderedListbox.Instance` is non-null after type initialization and that its class parent is `MetaTIWCustomControl.Instance`.